This data-access file still has some roundabout code. A boolean check is wrapped in a redundant ternary, a loop index gets copied into a throwaway local, and a material parameter gets aliased before use. Tidy these spots so the code reads plainly without changing behaviour, in line with the cleanup going on in neighbouring files.

In the selection check, the result of `0 != iNodeTab.Count` already is a bool, so the `? true : false` adds nothing. I'll return the comparison directly. The loop over `_nodes` copies `i` into an `index` local used only once, and `IsTargetMtl` copies `_mtl` into `mtl` before the null check and the `ClassID` read. Neither copy is captured by a closure or reassigned, so reading `_nodes[i]` and `_mtl` directly behaves the same. I'm choosing not to restructure further, for example by rewriting the class-ID test, because the aim is readability with identical results.

The edge cases to keep are the null-node skip in the loop and the null-material early path. Both conditions stay the same. Other files are getting similar tidy-ups (redundant casts, `this.` prefixes, temporaries), so this fits. A test should confirm that an empty selection still returns false, null table entries are still skipped, and a null material is still not treated as a target.